In the test host, opening a file through the file dialog can fail when the opened file is bad, for example a datum that cannot be read or shown. The control then shows an error message box. Today a message that follows the file dialog is not answered or recorded, so such tests cannot run. The helper should answer that message with OK and record its text, as `Answer` does for other messages.

`WhileModal` hands each modal form to a callback. In `OpenFile` the callback assumes every form is the file dialog. It walks `open.Controls` looking for the drop-down ComboBox to type the file name into. When loading fails, a message box comes up after the dialog. The callback would then search that box for a combo box that is not there. The message would stay unanswered and its text would never reach `Messages`. `Answer` already knows how to handle a message box: it reads the non-public `msgbox_text` field, falls back to `open.Text` if that field is missing, records the text and sets `DialogResult`.

I'll move that logic into a private `AnswerMessage(Form, DialogResult)` so `Answer` and `OpenFile` share it. In `OpenFile` I'll test for the `msgbox_text` field first. If it is present, I answer OK and return. Otherwise I fall through to the existing dialog handling. That field test is the same signal `Answer` relies on, so the two helpers agree on what counts as a message box. The doc comment needs updating to say this. A test should open a bad datum through the open button and check three things: exactly one message is recorded, no load event fires, and the datum keeps its previous values.